The generated controller for MvcPortalManagement, and several other generated controllers in the Administration and AdvancedAdmin areas, carry long blocks of using directives that nothing in the file needs. Some namespaces are even imported twice. This clutters the headers, hides each controller's real dependencies, and ties the controller projects to assemblies and namespaces they do not use. I want each file to import only the namespaces its code actually references, while the controllers compile and behave exactly as they do today.

The MvcPortalManagement controller opens with a wide set of imports. These include MvcBase.Users, ReferenceData ClientObjects and Mvc models, SOA.Exceptions, Common.Properties.Generated, Cache, PostActionResults, MvcLib.Attributes, Querybuilder.Models.Generated, Tmv.Tables, the Administration ClientObjects contracts, the Administration ActionResults, ManagementConsoleLibrary, and MvcBase.Base.MvcUtil. As far as I can tell, the class body resolves no type from any of them. They probably piled up because the generator emits one broad template of imports. The sibling generated controllers have the same problem, and the AdvancedAdmin one even repeats MvcBase.Session and MvcLib.ExpressionParser.

I am trimming the directive lists by hand instead of changing the generator's template. Doing it by hand keeps the cleanup contained and easy to check. The trade-off is that a later regeneration would probably bring the clutter back, so the template still needs a look. For each directive I drop, I need to be sure no type, extension method or attribute in the file comes from that namespace. Extension methods are the easy case to miss, because no type name in the body points back to them. Aliases such as Validation, Validators and ResouceDataContracts only need to stay if something uses them. I keep ResouceDataContracts in the MarketManagementBulkAction controller. I drop Validation and Validators from the AdvancedAdmin one because nothing there refers to them. A removal can also matter when two namespaces export the same simple name. Dropping one of them could quietly change which type a name binds to, so I check any short type names that look ambiguous.

No behaviour changes, so the real test is that the solution still builds with no new errors or warnings, in every configuration, including any that compile these generated files. I also want the existing controller tests and a quick smoke run of the affected admin pages to pass unchanged. That confirms no attribute or extension resolution moved.